Several method names across the UI code are misspelled. Examples are the title refresh in the rename screen and the shared component-lookup extension on transforms. These typos make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should stay the same.

In RenameUI the title refresh is named RfreshTitle. Its declaration and both callers use that spelling: the setup path that fills the name input, and the title-button handler that selects a title. The cell setup also calls the transform extension ExComponet twice to tint the UISprite gray or white. I plan to rename RfreshTitle to RefreshTitle. That is safe only if every caller changes together. It is public, so I still need to check whether anything outside this class calls it.

ExComponet lives in a shared extension class, and ExAllComponet probably sits beside it. Renaming them to ExComponent and ExAllComponent means every call site across the project has to move in the same step. Those include UIAdaptive, DragMovePage, LuggageDeskUI, RecordMgr, TipsUI, GamePlayDesUI, PrizeDetailUI and PhotoMgr. Otherwise the build breaks. I considered keeping an obsolete alias under the old name, but I would rather not leave both spellings around. I would also search for string-based references, such as inspector event bindings or SendMessage, since renaming won't catch those. No new behaviour is introduced, so a clean compile is the main check.